Other components that ask the object pool for objects in their own Start sometimes get nothing, because the pools may not be filled yet. The pools should be ready as soon as the pool singleton exists, so that startup order between scripts no longer matters.

Right now Awake in ObjectPool only sets Instance, and the pools get filled later in Start. Unity does not guarantee the order in which different components' Start methods run. So a spawner that reads from ObjectPool.Instance in its own Start can run before the pools exist. The reference is already non-null at that point, which makes the failure quiet. Filling the pools has to happen in Awake, since every Awake runs before any Start.

I'll have Awake call Start directly, with a poolsFilled flag at the top of Start. When Unity later calls Start on its own, it returns early and the pools are not filled twice. I'm keeping the body in Start rather than moving it, which keeps the change small.

The prefab loads are already forced to finish synchronously, so running them in Awake should work the same way. A test should check that pools hold objects right after Awake. It should also check that a second Start call adds no duplicates under the parent transforms.